Opening "Salary setting" from the Payroll menu with no employee chosen has no test coverage. It should open without raising any message box, such as a prompt for a hire date, and leave the employee name empty. A check is needed so this behaviour doesn't silently regress.

The Hr tests already open screens through OpenFromMenu and inspect ShownMessages.Log. pgSalarySetting is opened under Payroll with no employee selected. The service, svcSalaryTransaction, probably answers GetEmployeeById with null for employee 0. So there is no hire date to ask about, and the screen should not raise a MessageBox. I want a test that fixes this behaviour rather than leaving it untested.

The test opens the screen from the menu, not by constructing it directly, so that it goes through the same startup path a user takes. It then waits for the UI thread to go idle, with a 30-second limit, so the asynchronous load finishes before anything is checked. It asserts that no log entry starts with "MessageBox: ". It also asserts that txtEmpName is empty, treating a null Text as empty. No production code needs to change. The test is a new [Fact] in the same class, next to the laborer-cases test.